Xlsx files from some producers leave out the `r` reference on rows and cells. Reading such a sheet should still place each row and cell correctly, with a missing row index meaning the row after the previous one and a missing cell address meaning the column after the previous one. A hyperlink whose `ref` covers a range such as A1:B1 should attach to every cell in that range, not only to the first. The resulting proto must still export to xlsx. Today these files come through with the wrong positions or links.

The reader probably takes row indices and cell addresses straight from the `r` attributes. When those are absent, rows and cells either get no position or all collapse onto the same one. Hyperlinks are probably matched to a cell by their `ref` string alone, so a range ref like A1:B1 matches no cell, or only its top-left one. The fix is for the reader to keep a running row and column counter that is set from `r` whenever it is present and otherwise moves one past the previous row or cell. The hyperlink ref should be expanded into its cells instead of being compared as a single address. Deriving positions from element order alone would be wrong, because explicit references can skip rows or columns.

The test I want has no `r` attributes at all. It uses two inline-string cells in the first row, one in the second row, and an internal hyperlink on A1:B1 pointing to Data!C5. It should pin down that the rows come out as index 1 with A1 and B1 and index 2 with A2. A1 and B1 should carry the link uri and A2 should not. Exporting the proto back to xlsx should also not throw, so the derived addresses still round-trip.